When device common info is parsed against its XML layout and a field value is then edited, generating the payload ignores the edit and writes the original raw bytes. Edited values should be written, with the header (version and device type) kept intact and not duplicated.

In DeviceCommonInfo, GeneratePayload only builds the bytes from m_payloadXml when m_isParsed is true. Nothing in the class ever sets that flag to true; the constructor even has a comment saying so. So the raw-body branch always runs, and edits to the parsed XML are silently lost. The natural fix is to set m_isParsed at the end of a successful ParsePayload, just before it returns SUCCESS. An early-returning failure leaves the flag false, so the raw body is still used.

Turning the XML branch on exposes a second problem. GeneratePayload writes the header words into payload before that branch. The first two XML children are HeaderVersion and DeviceType, so the header would be written twice. I could skip those two children, but that ties the code to their position. Clearing payload before the loop lets the XML supply the header itself, which is simpler. A test should parse a small buffer with two header fields plus a 2-byte and a 1-byte field, then set a new value on one field. The output should hold that value, with the header bytes appearing once.